When a player holds the slot machine's touch control for more than a second, drags the third wheel and then lets go, the wheel should turn back to where it started. It should do this smoothly over one second. Today this release probably does not bring the wheel back cleanly, so the machine looks wrong after a long press.

The slot rule test already drives the touch handler through a short press. It then waits 1.1 seconds and checks that exactly one run happened and that `touch.mCanRun` is false. Nothing covers a long hold followed by a release. My guess is that the return motion on release is timed from the hold, or builds the angle from `localRotation` components as if they were Euler angles. The slider controller makes that same mix-up, and I am correcting it there. That still needs a look in the wheel code itself. I want the return to be a plain one-second turn back to the saved angle, whatever the hold length was.

The test reads `SlotBody/SlotWheel3` under `sys.mMachine` and records its `eulerAngles.x`. Because the earlier step leaves `mCanRun` false, it sets it back to true. It presses at y 100, moves to y 70, holds for 1.5 seconds and releases. Half a second after release the angle should be the start plus 15. After another 0.6 seconds it should be back at the start. Both checks compare to one decimal place, but they only sample the turn at its midpoint and after it should have ended, so they do not pin down the pace in between.